Exchanging a GaNDrive module for another module that runs the same firmware but has a different order number does not give the new module a clean start. The parameters set on the old module, stored in the GaNDrive_Parameters blob, carry over instead of falling back to the new module's defaults. Exchanges to a newer firmware are meant to reset the same way, and an equal firmware version should be handled like them. A check-only pass of the exchange must still leave the existing parameters alone.

In the exchange init handler, registering PostExchange for step 6000 sits inside the block that also logs the Text_STONoSupportedOnNewModule message. Its own condition already covers what matters: not check-only, target role, current firmware not newer than the new one (string.Compare <= 0, so equal counts), and a different MLFB. But because it is nested, it only runs when the enclosing block's condition holds. For an equal-firmware swap to another order number, that outer condition probably does not hold, so PostExchange is never registered and the stored parameters survive. I want to confirm the outer condition as I make the change.

The fix is to move the registration out, after that block closes, so that only its own condition decides. I don't want to loosen the outer block instead, because that would also change when the STO warning gets logged. Once the registration stands on its own, it can no longer rely on whatever the outer block guaranteed. So I add an explicit check that exchangeData.FeedbackContext is non-null, which keeps the registration conservative when no feedback context is supplied. The check-only guard stays in place, and so does the rule that nothing happens for the source role. The source-role changes further down are not touched.

The test builds a small exchange object for the target role. It implements both IExchangeActionData and IActionDataExchangeItem and has a real FeedbackContext. The new type is GaNDrive_STO with FwVersion "V1.0" and a new order number. The test first sets parameter 1460 to 0.5 and checks that the blob is non-empty. It then checks that the check-only RaiseInit leaves the blob populated. Finally, after the real RaiseInit, DCGetParameters for 1460 should return the default 0.3.